The test helper that drives wizard dialogs can only press plain buttons and can only check that some message box appeared. The new wizard page tests need more. They need to choose radio buttons, such as the maintenance options, and tick check boxes. They also need to assert which message box came up, for example the invalid-characters warning on the install path page. When a run goes wrong, the error messages are too thin to diagnose: they do not say which dialogs actually opened or what a message box said. The driver should support these interactions and give informative failures.

Today `Click` finds a control by name, casts it to `Button` through the public `Button` helper, and calls `PerformClick`. `Answer` only checks that the top form's type name is "MessageBoxForm" and then sets its `DialogResult`. When steps are left over, the driver reports just the count. When an unexpected dialog opens, it reports the type name and title. None of this is enough for the pages I now want to cover. The maintenance page chooses its mode with radio buttons named radModify, radRepair and radUninstall. Some pages have check boxes. The install path test has to prove that the box that came up is the invalid-characters message, not just any message box.

I'll widen `Click` to take any `ButtonBase` and branch on its kind. `Button` and `RadioButton` both have `PerformClick`, so they keep that route. A `CheckBox` has no such method here, so I toggle `Checked`, which is what a click does to a two-state box. Before acting, I call `Select()` on the control, because a real mouse click moves the focus first. Pages that react to focus changes, like a path text box, probably behave differently if the button is pressed without it. The test that types an invalid path and then clicks btnNext relies on the click matching the real sequence. I keep the name `Click` so existing steps don't change. A control that isn't a `ButtonBase` will fail on the cast, and that surfaces as a step failure, which is fine.

For the message box text, the dialog's `Text` is only the title. On Mono the message box form keeps its body in a private instance field, msgbox_text, so I read it by reflection. A single `Describe` then renders any dialog. A message box gives "MessageBoxForm", its title in quotes, then the text. Anything else gives its type name and title. `Answer` gets an optional `text`. When it is given, it compares `Describe(dialog)` with the same format built from the dialog's title and the expected text, so in effect only the body is compared. If the field isn't found, `Describe` falls back to the type-and-title form. That never equals the expected string, so a text check fails loudly rather than passing silently. I'll note that this depends on the Mono field.

`Describe` also improves the other failures. The unexpected-dialog error uses it. The leftover-steps error appends every dialog seen, joined with commas, so a missing or extra dialog is obvious from the message alone. The expected message box error now quotes the wanted text as well.

I'm removing the `Button(Form, string)` helper in favour of a generic `All<T>`. It walks the control tree depth-first, parent before its children, and returns every control of type T in that order. That serves checks like "exactly one mode radio is set" better than a lookup by name, and the new tests reach named controls such as btnNext directly through the page's fields. I still need to look for existing callers of `Button` and move them over. I also need to check that the test project has `System.Reflection` available for `FieldInfo`.

The tests should pin down several things. Clicking a radio button by name through the driver sets exactly one mode property. Clicking a check box flips it. `Answer` with the resource text of Msg_InvalidCharactersInPath accepts the matching box and rejects a different one. A run with too few dialogs reports the dialogs it saw.